The claims-menu detail repository no longer builds. Its query for each supplier's last exchange-voucher date still uses the old operation-type enum. Elsewhere in the solution, the bonod-account enums now live in a shared enums namespace. The file needs to compile against that namespace and keep the same behaviour: show the supplier's latest exchange-voucher date, or "لا يوجد" when there is none.

The claims-menu detail query projects each detail together with its supplier account. It computes SupplierBalance as the sum of Debtor minus Creditor. It computes LastExchangeVoucherDate by filtering the account details to exchange vouchers, ordering by date, taking the short date string, falling back to "لا يوجد" and picking the last entry. The filter compares against eOperationType.ExchangeVoucher. Other repositories (expenses, customers, suppliers) are switching to IxdaLor.ERP.Core.Models.Enums.BonodAccount, so the old name is probably no longer reachable here.

I'll import that namespace and compare against OperationType.ExchangeVoucher. The rest of the projection stays as it is. I won't rewrite the query, for example by switching to OrderByDescending with FirstOrDefault: this is a rename, not a logic change. I still need to confirm that OperationType in the new namespace has a member named ExchangeVoucher with the same stored value. The expense repository casts AccountType to int, so underlying values matter. A test should check two cases: a supplier with several exchange vouchers gets the newest date, and a supplier with none gets "لا يوجد".